The classification controller keeps its element cards in a private field with the cryptic name `ec`. The sibling controls for classification and properties use the same abbreviations. Readers have to guess what these fields hold. They should get descriptive names so the card-marking and property code reads clearly.

In ClassificationInfoControl2, the private list `ec` holds the element cards from `pseControl.GetElementCards()`. It is filled in Start and then filtered in the card-marking code by matching each card's transform name against the requested elements. The doc comment already calls it "Element cards from the table," but the name says none of that. The fix is a plain rename to `elementCards`. I'm renaming rather than adding a wrapper property or changing how the list is shared, because the behaviour is fine and only the naming is the problem.

The field is private, so every use sits in this class. I need to update the declaration, the assignment in Start, and the `Where` call. ClassificationInfoControl has the same `ec` field, and PropertiesInfoControl has `ec` plus `pcc`. I'll rename those to `elementCards` and `propertiesCards` so all three controls match. Nothing changes at runtime. A compile check, plus confirming that marking still highlights the right cards, is enough.